Reading the whole FP33 archive loses short sessions. A session that is switched off a few seconds after it starts never reaches the caller. It should come back as its own block. Measurements whose session start has been overwritten should still be left out.

In ReadBlock, the trimming loop starts with la = 0 and lb = data.Count - 1 and runs only while la + 1 < lb. A block of two records therefore never enters the loop, and is never raised through OnDataReceive. That is exactly the session switched off 3 s after its start. When the walk reaches startPage again, the held tail is returned as the final block and the current page's records are dropped. A page that raises InvalidPackedException is read again by recursion with the same page and no attempt limit, and the same bytes come back each time.

I will start the bounds at la = -1 and lb = data.Count, so the first pass runs for any block. Later passes still stop once trimming leaves fewer than three records. Because the first pass now runs for every block, a block with no EventData of a valid time must break out before the cast. That guard probably also keeps the measurements whose start is overwritten from becoming a block. At startPage I will only set lastPackReceive, so that page's records are processed normally. A malformed page becomes an empty list and the walk moves on. The whole-log test should expect five blocks, with the last one holding two records of codes 0 and 1, and finished still 1.